Three small utilities in APP misbehave. Popping from the priority queue when it holds exactly two entries does not reliably give back the top entry. An item's gold description shows "0" when the data has a zero `gld` next to a nonzero `gld_cost`, instead of showing the cost. `APP.Random()` returns only whole numbers, and calls made in quick succession to either `Random` overload tend to return the same value. All three should behave as their callers expect: correct pop order, the meaningful gold amount, and varied fractional randoms.

The pop routine sets `len = queue.Count - 1` and only walks the hole down and re-inserts when `len > 1`. With exactly two entries `len` is 1, so that branch is skipped. The doc comment describes the intended behaviour: park the root at the last index so the final removal takes the former root. That parking then does not happen for the two-entry case, and the pop probably ends up taking whatever sits last rather than the top. Changing the guard to `len > 0` lets the existing sift handle two entries too, and I update the comment to say "two or more". I still need to check that the loop bounds stay correct when `len` is 1: the right child index 2 is past `len`, and the code has to handle a left child at index 1 only. A test should pop a two-element queue and get the higher-priority element first.

The gold description picks `gld` whenever the key exists, even though the outer condition also accepts a nonzero `gld_cost` alone. When `gld` is present but 0, the text shows 0. I'll require `data["gld"]._int != 0` before choosing it. A test case: gld=0 with a nonzero gld_cost should show the cost, and when both are nonzero gld should still win.

`Random()` divides an int by the int 1000, so the result is truncated to 0–9. Dividing by 1000f gives fractional values. Both overloads also build a new time-seeded `System.Random` on every call, so rapid calls repeat values. I'll share one static instance instead. `System.Random` is not thread-safe; this is probably fine if callers stay on the Unity main thread, but I should check that. Tests: `Random()` yields non-integer values, and a burst of `Random(a, b)` calls is not all identical.